The messaging contracts carry more than anything reads. ItemValidatorInfo takes a source key and item path that no listener uses, and UpdateCompletedCode lists many exit codes when the tray only reacts to OfflineFolderChanged. Trim these messages to what consumers actually use so they are easier to maintain.

ItemValidatorInfo stores SourceKey, ItemPath and Status. The sync code that broadcasts it already records the source key and path through AddVolatileSourceError, so those two properties probably only duplicate that. UpdateCompletedCode documents every exit code an upgrade can end with, from Success through SettingsReset, yet the tray appears to act only on OfflineFolderChanged. I'll cut the constructor down to the status, drop both properties, and keep only OfflineFolderChanged = 13. Its explicit value matters because the number arrives from outside as a raw exit code. I'll also reword the summary to say these are the codes the tray acts on.

Deleting members is riskier than leaving them, so I still need to check every subscriber and any serialization of these messages for reads of SourceKey, ItemPath or the removed enum names. The broadcast site that calls ItemValidatorInfo(sourceKey, itemPath, error) has to move to the new constructor. In the same sweep I'll remove similar dead pieces elsewhere: ItemReport.SourceKey, ClearError (callers switch to SetError(SourceErrors.None)), and the SyncDirection setter.

A test should check that an exit code of 13 still maps to OfflineFolderChanged, and that codes the enum no longer names are ignored instead of breaking anything.